The phone-number check in the nursing-aids form keeps its stripped copy of the number in a variable named `tn`, which says nothing. Give it a clear, German-style descriptive name that fits the surrounding code, so readers can follow the check. Behaviour must stay exactly as it is.

The method takes `telefonNr` and strips spaces, dashes, slashes, brackets and plus signs. It reports the number as faulty, by returning true, if anything other than digits remains, or if the result is shorter than 5 or longer than 15 characters. Otherwise it returns false. The comment above it explains this, including the "+49 (30) 123-45" example. The name `tn` is opaque. The cleaned result is what every later check tests, so I am naming it `bereinigteNr`. That matches the German naming of `telefonNr` and says the value has been cleaned.

This is purely a rename of a local variable, so the chain of Replace calls, the `char.IsDigit` test and the bounds 5 and 15 stay exactly as they are, and so does the comment. Nothing outside the method can see the name, so no other code needs to change. Existing tests, if any, should still pass. At most, a test can pin down that the comment's example is accepted and that a number with a dot or a letter is still rejected.